Sign-up and sign-in do not cope with awkward input or a failing service. A password containing '/' or '?' probably ends up changing the request's path instead of being sent as a value. When the service answers 404 with a body that is not a user, sign-in should show the user an "Error: Not Found" alert titled "The Mobile Directory" rather than misbehaving. Both cases need test coverage.

The sign-up test currently types "pw" as the password, which says nothing about how field values reach the service. The client probably builds request addresses by joining strings, so a '/' or '?' in a value would split or cut the path. I will make the registration password and its confirmation "p/w?". The existing assertion, that the payment dialog with the "Monthly (30days)" option appears, then only passes if those characters travel as data and sign-up still succeeds. The client escaping needs a look as well.

For sign-in, I want a service that answers 404 with a body that is no user. Appending "none/" to MBD_SERVICE_URL gives that. Nothing in the sign-in test touches the variable yet, though the address is probably read when the app starts. So I will set it, build and start a fresh Driver for Login, and restore it straight away so later tests are unaffected. The test then asserts that the screen ends with the "The Mobile Directory: Error: Not Found [Ok]" dialog. That pins both the title and the message text. The sign-in handler probably needs to catch the failed request and show it.